The offline pull loop never remembers where it stopped when no Offline sync row exists yet, such as on a fresh install. Every later pull starts again from zero and re-fetches the whole offline history. The stored Offline sync time must persist from the first page on.

Right now the loop builds a Synchronize with Type SyncType.Offline, CvsaID "Offline" and UpdateDate set to the page's utc, then hands it to SynchronizeLogic.UpdateSynchronize before processing the page. That only updates an existing row. If no Offline row exists, nothing is written, and the next request starts from 0 again. I'm inferring that the return value is the affected-row count. The current code discards it, so I still need to confirm it in SynchronizeLogic, along with AddSynchronize's signature.

I'll keep the update-first call and fall back to AddSynchronize when the update returns 0. That creates the row on the first pull and changes nothing for installs that already have one. An unconditional add could duplicate the row, so I'm avoiding it. A test should start with no Offline row and check that the first page inserts one with the page's utc. A second page should then update that same row without adding another.